In SET_INVENTRY_SCRIPT, the equipment inventory display method keeps a local counter, `counta`, that is declared, incremented in both loops and reset between them, but never read. It adds noise and likely compiler warnings. The method should be free of this dead state and draw exactly as it does today.

The method that fills the equipment slots sets up `invsize` from `PLAYER_C.PL_EQINVSIZE` and `EQElem` from `GSD.EQ_ELEM_GL`, plus a local `counta` that starts at 0. The first loop bumps `counta` when it greys out a slot's `E_NAMETEXT` color. Between the loops it goes back to 0, and the second loop bumps it again. Nothing ever reads it: it is not used as an index, not used in a condition, and not returned. It looks like a leftover from a packing or counting scheme that was dropped.

I'll remove the declaration, both increments and the reset, and leave everything else in those branches alone. The other option would be to wire `counta` into something. That would change how the slots are laid out, and no behavior is asking for it. Because the variable has no reads, dropping it cannot change what is drawn. I still need to check that no other code in the method refers to `counta` after the second loop. A quick visual check of the equipment panel, with both empty and filled slots, is enough to confirm the rendering is unchanged.